Writing an opening-construction file leaves the FileStream open whenever the write throws, so the file handle leaks and the file stays locked until the garbage collector runs. The stream should be closed on every path, success or failure, so users can retry or delete the file right away.

Right now the FileStream for validFileName is created as a local inside the try block, and the TorvolioFile is written inside a using block. The try already has a finally that restores the SerializationContext backup, but the stream is never closed there. If anything throws after the stream is opened, such as header setup, serialization or a disk error, the handle stays open until finalization. From this code I cannot tell whether the success path closes it. That is probably left to TorvolioFile or to a later call, and I still need to check.

I am moving the stream declaration above the try, starting it at null, and closing it in the existing finally before the backup is restored. I prefer this to wrapping the stream in its own using block. The current structure and its finally block stay intact. The null check covers the case where the FileStream constructor itself throws. If some other code also closes the stream, the extra Close should be harmless, because Stream.Close can be called more than once without error. A test should make the write throw partway, then check that the file can be opened or deleted at once and that the serialization context was still restored.